When a lure is cast, the caster and the other clients who receive it only hear the orb spawning sound. We want a comic "boing" to play at the moment the lure appears, on the local cast and on the networked cast alike, so the effect feels playful and consistent for everyone.

There are two places that create a lure today. The local cast path calls CreateLureVisual on the target point, plays "Orb_Spawning_Song" through SpellAudio, and then starts the cooldown before any enemy is handled. The remote path builds the same visual, plays the same spawn sound, and sets _nextAvailableAt from the cooldown it was sent. Neither path plays the comic boing, so the lure appears with only the orb sound.

I'm adding a call to PlayComicSound(_boingClip) right after the spawn sound in both paths, so local and remote players hear the same thing. It goes in both because they are separate entry points. Merging them is not what this task is about. I still need to check how PlayComicSound behaves when _boingClip has not loaded yet; it probably does nothing. A test should confirm that the boing plays exactly once per lure on both paths and does not change when the cooldown starts.